The enemy behaviour scripts use unclear names for their run-once guards and locals, such as `enitiate`, `keaf`, `ones`, `kostil` and `randomia`. Readers have to work out what each one does. Descriptive names are wanted so the trigger-once logic reads at a glance, with behaviour unchanged.

In enemyBeh_13, OnTriggerEnter checks `other.tag == "Unit" && enitiate`. On the first match it retags the object as "Enemy", moves it to layer 9, clears the flag and picks a coroutine by switching on `randomia = Random.Range(0,2)`. The logic is fine. The names are the problem: `enitiate` reads as a misspelled "initiate" and says nothing about being a one-shot guard, and `randomia` is opaque. I'm renaming the flag to `oneshot` and the local to `rand`. That is purely cosmetic, so tag, layer, ordering and the random range all stay as they are.

The same guard pattern shows up elsewhere under different names. I'll use `oneshot` in enemyBeh_13_2, enemyBeh12 and enemyEnd so the idiom reads the same everywhere. In baileDeFavela the guard only starts the prompts once, so `promptsStarted` fits better. In whilePlay the bool tracks presence, so it becomes `inside`. All of these fields are private, so no inspector values or outside references should break. A quick play-through confirming that only the first Unit contact triggers each enemy is enough to check.